Several of the data-access classes build their SQL inside GetSQL/GetSql through a throwaway local variable: they declare it, assign the concatenated string to it, and then return it. This is needless noise. The methods should return the query text directly, and the SQL each one produces must stay exactly the same.

In this class, GetSQL declares strSQL and assigns it a concatenated query. The query selects QuantitationDetails.* along with the QuanIonDetails columns QuanIonDetailsID, Main, UseInResponse, Ratio and AcquisitionDetailsID. It joins the two tables where QuanIonDetailsID is IN the five QuanIonDetails{1..5}ID columns and orders by QuantitationDetails.IonDetailsID. The method then returns strSQL. The variable does nothing, so I'll return the concatenation expression directly. I'll make the same edit in the sibling classes with the same pattern, such as the compound-in-group query and the GetSql that builds the analysis query from compoundID and optionsMode. The other affected classes probably need a look for the same pattern.

I'm not touching the SQL text. A cleaner join or parameterizing compoundID is a separate change, and mixing it in would make a pure refactor harder to review. The string pieces and their spacing must carry over byte for byte, because the concatenation relies on trailing spaces between fragments. A test only needs to assert that GetSQL returns the same string as before.